The "cannot be in the past" checks on loan kit dates compare against the day the validator was built, not the day the validation actually runs. If a validator instance lives past midnight, a Pending loan kit's Required, Return or Theatre date that is now in the past can still pass. We want these checks to use today's date at the time each validation runs. The other validators that compare against today or now should behave the same way, so stale cut-offs don't let bad dates through.

In this loan kit validator, the Pending-status rules for RequiredDate, ExpectedReturnDate and TheatreDate call GreaterThanOrEqualTo(DateTime.Today). That value is evaluated once, in the constructor, and stored as a constant in the rule. Any instance that outlives the day it was created, for example one kept alive and reused by a long-running process, keeps using that old midnight. The comment above the rules even says so. The fix is to pass a lambda to GreaterThanOrEqualTo so DateTime.Today is read on each validation. The semantics otherwise stay the same: the cut-off is still local midnight, so any time on today passes, and a null date still passes.

Creating a fresh validator per call would also avoid the problem, but it depends on every caller and on DI lifetimes, which I'd still need to check. Making the rule itself read the clock is local and robust. The same pattern appears elsewhere: the other loan validator's past-date rules, the appointment start date, concession expiry and target date, IAP expiry (GreaterThan, so a same-day expiry still fails), and the stock production date against DateTime.Now. All of these get the lambda form, and the comments that describe the timing need updating to match.

A test should build the validator once, then validate after the clock has moved past midnight. A date equal to the construction day should then fail, which probably needs the clock abstracted or a controllable time source. Tests should also check that today at 09:00 passes and that a null date passes.